The librarian's dialogue coroutine is named `a`, which says nothing about what it does. That makes the script hard to read and hard to match with the other NPC scripts. I want a descriptive name that is consistent with the other NPCs, and the dialogue behaviour must not change.

In Bibliotecaria, the private coroutine `a()` types out the current line of `hey[aux]` and picks whose turn it is from the index. The comment says even indices are the librarian and odd ones the player, and the code checks for 0, 2, 4 and 6. It is started from two places in the input handling, and both times the code first resets `e`, `bre` and `dialogo.text`. The name `a` carries no meaning. The same single-letter name appears in the Guarda and SalaDiretor scripts, which are being renamed to `Fala` in the same effort, so I use `Fala` here too, and every NPC's dialogue coroutine then reads the same.

This is a pure rename. Both `StartCoroutine` call sites in this file have to change along with the declaration. Because the calls pass the coroutine directly and not as a string, the compiler will flag any call I miss. It's probably still worth searching the project for a string-based `StartCoroutine("a")` or an `Invoke` that the compiler wouldn't catch. No behaviour changes, so the only thing to check is that talking to the librarian still steps through every line as before.